When the swatches view clears its panel, the controls on it are only detached, not released, so their resources stay around after repeated refreshes. Also, computing the match percentage crashes with a null reference when a grid has no swatch filter manager. Both should behave cleanly.

Right now the panel-clearing method calls currentPanel.Controls.Clear(), which removes the child controls but does not dispose them. Swatch panels are probably rebuilt often, so handles and images pile up. I'll dispose each child first, always taking index 0 in a while loop while the count is above zero. Disposing a control takes it out of its parent's collection, so a forward for or foreach would skip items or break the enumeration. The Clear() call stays afterward as a harmless safety step.

In the percentage calculation, GetFilterManager can probably return null for either grid. Then originalfm.red or fm.red throws. I'll fetch both managers up front and return percent unchanged if either is null, before any averaging. A test should pin down two things: clearing the panel leaves its former children disposed and the panel empty, and a missing filter manager on either grid returns the default percent instead of throwing.